When the rows of an MM transfer document are loaded from MagazynWMMM, each resulting DataIdIlosc entry carries 0 as its warehouse instead of the warehouse the row actually belongs to. This happens both for the unconsumed rows (Rozchod = 0) and for the full row set that decides whether a receipt can be deleted. Stock checks that depend on these entries therefore cannot tell warehouses apart. The entries should carry the row's real warehouse ID so that per-warehouse availability and deletion checks give correct answers.

Both loaders read from MagazynWMMM by IDMM. The first keeps only rows with Rozchod = 0, and the second, which the comment links to CzyMoznaUsunacPZ, takes every row of the document. Each selects Data, IDMaterialu and Ilosc and builds a DataIdIlosc from the date, a literal 0, the material ID and the quantity rounded to 6 places. That 0 sits where the constructor probably expects a warehouse ID. Any later comparison or grouping on that field sees every row as belonging to one nonexistent warehouse, so a material stocked in several warehouses is probably lumped together or matched wrongly.

The fix is to add IDMagazynu to both SELECT statements and pass sqlDataReader["IDMagazynu"].ToInt() in place of the 0. I am not changing DataIdIlosc or the date, material and quantity handling. The column comes from the same table, and each row has its own value, so filling it in at read time is simpler than looking the warehouse up later from the document header. If the column can be NULL, ToInt presumably returns a default, and I still need to check that behaviour. I also have to look at whether the callers of these lists used to compensate for the 0, for example by filling in the warehouse themselves or by ignoring that field in comparisons. Either would now behave differently.

A test should load an MM document whose rows point to two different warehouses. For both loaders it should check that each entry's warehouse matches its row. It should also check that the Rozchod = 0 filter still drops consumed rows, and that a deletion check on a receipt in one warehouse is not blocked by stock in another.